The ColorZoneLarge control carries small bits of redundant code: a needless int cast on a literal in the ZoneBrightness property metadata, and a throwaway local Point variable that is returned right away. Tidy these up without changing any behaviour, so the code reads more cleanly and matches similar cleanups elsewhere.

The ZoneBrightnessProperty registration passes (int)0 as the default to UIPropertyMetadata. The literal 0 is already an int, so the cast adds nothing. The boxed default must match the registered type, int. A bare 0 is still an int, so WPF's default-value type check is unaffected. Further down, the method that finds the minimum x and y builds a local Point t from minx and miny and returns it on the next line. The local serves no purpose, so I can return the new Point directly.

Neither edit changes runtime behaviour, so the risk is minimal. I must not touch the value 0 or the typeof arguments, or change anything else. The same inline-the-temporary pattern is being applied across several other controls, which keeps the style consistent. A test only needs to pin down that ZoneBrightness still defaults to 0 and that the min-point helper returns the same coordinates as before.